The kernel wrapper code calls a set of Module1 helpers that have meaningless three-letter names such as kmk, kmi, koe, kmu, kms, kmv and kmr. Anyone reading GetDesign, ImportModel, FunctionIsModified or the design-refresh paths has to dig into each helper to learn what it does. These names make the code hard to review and easy to misuse. The helpers should carry descriptive names that say what they do. The names at their call sites should be updated to match, and behaviour must not change at all: same arguments, same error codes, same side effects.

Right now the design and function plumbing in this class goes through Module1 helpers whose names tell a reader nothing. GetDesign calls kmk with the design name, a pointer to Module1.GetDesign_, the string "Error_NoSuchDesign" and the code 2. GetFunction calls kmr with the same shape: Module1.GetFunction_, "Error_NoSuchFunction" and 21. After desSetKinds and the neighbouring modification path, and after a rename via GetDesign(newName), the code calls kmi on the design. ImportModel calls koe with a null ref chain and 0x31, and the child-import overload calls it with a canonicalized ref chain and the child name. FunctionIsModified, FunctionIsLocked and LoadPathOfFunction each forward to kmu, kms and kmv, passing callbacks from NativeKernelBridge.

The only problem is readability. Each opaque name forces a reader to jump into Module1 to learn, for example, that kmi refreshes a design after its metadata changes, or that kmk looks up a design and raises the named error when none exists. I plan to rename by role: AcquireDesign, AcquireFunction, RefreshDesign, ImportModelFile, FunctionIsModified, FunctionIsLocked and LoadPathOfFunction. Reusing the public method names for the last three reads naturally, because those wrappers are thin forwards. There is no ambiguity, since the calls are qualified with Module1.

I considered adding wrapper methods with good names that call the old ones, which would leave Module1 untouched. That would double the surface and keep the cryptic names alive for the next reader. A straight rename inside Module1, with every call site updated, keeps one name per operation. I am not touching the arguments. The error strings, the codes 2 and 21, the 0x31 flag and the (uint)(int)childName cast all stay exactly as they are. So does the ordering, for example RefreshDesign before the desSetModificationCount bump, and after free(list) but before the result check in the kinds path.

The same renaming has to land in the other files that call Module1. In the part-ownership check and the child-removal loop, klp becomes IsPartDeleted and klq becomes DeletePart. The comment in that loop names these helpers, so it must be updated too or it will point at names that no longer exist. In the iSTRING struct, eik and eme become CopyIString and FreeIString. In the dynamic-function path, ehm becomes ToApiObject. Further helpers in other files need the same treatment, and I still need to search the whole project for any remaining callers, including any reflection or string-based lookups. fzc, next to ToApiObject, is not in my list, so it keeps its current name.

The edge cases are compile-time ones. If a callback signature or overload resolution shifts because a new name collides with an existing Module1 member, the build will say so. The three function-query names match their C# callers, but they live on a different type, so that is fine as long as Module1 has no same-named member with a conflicting signature. I still need to check that.

Tests should pin down behaviour, not names. Looking up a missing design should still fail with the no-such-design error, and the same for a missing function. Setting kinds or renaming should still refresh the design and increment its modification count where it did before. ImportModel should still set the shadow-saved flag. FunctionIsModified, FunctionIsLocked and LoadPathOfFunction should return the same values for a known function. Existing tests passing unchanged is the real signal here.